Copying an entity with Copy currently leaves the copy sharing its source's event subscribers. It also shares any BeginEdit state, so cancelling an edit on one can overwrite the other's values. I want a copy to start independent: no subscribers, not in an edit, and no effect on its source.

Each entity's Copy starts from MemberwiseClone, which copies every field. That includes the event delegate fields such as PropertyChanged, the column events, CancelAddNew and Disposed. For DZ_LLJG_MSZM it also copies _isEditing and _cachedUneditedData. The result is that a handler subscribed to the source fires when the copy changes. Worse, if I copy a row mid-edit, both instances hold the same BeginEdit snapshot, and CancelEdit on each makes that snapshot the current values of both. Only the data holders get their own clone today.

The fix is to null the copied fields right after MemberwiseClone, in every Copy path. That includes both DZ_LLJG_SCDJ overloads and the RDXX one. PropertyChanging and PropertyChanged live in the base, so a derived class probably can't null those event fields directly. Instead I'll add a virtual method there that the column-events base overrides to also drop EntityStateChanged and _columnEvents. A test should subscribe to each source, copy it, write to the copy and assert no notification fires. For DZ_LLJG_MSZM it should also copy mid-edit, cancel both edits, write to the copy, and check that the source keeps its value.